Reloading a sequence on a component that has already started leaves it without a working host and state machine, so the new sequence does not run correctly. Separately, exposed parameter names can still collide, because uniqueness is not checked against the names users actually see. Both problems need fixing.

The reload path calls UnloadSequence, then LoadSequence, then LoadExposedParameters. When base.Started is already true, nothing rebuilds the host and state machine for the fresh sequence, which probably happens only on the normal start path. The fix is to call LoadHostAndStateMachine on reload when Started is true, and to do it before exposed parameters load in case they depend on the host. I also want CreateHost to subscribe Host_CurrentSequenceExecutedChanged on every new host so the component keeps following the executed sequence after a host is recreated. I still need to check that the previous host's subscription is dropped during unload so no stale handler stays attached.

The unique-name loop currently tests exposedParameters.ContainsKey(key). But the keys are not necessarily the displayed names, so a duplicate displayedName can pass the check. Comparing the candidate against each parameter's displayedName fixes this. A test should reload a started component and confirm the host gets rebuilt and fires the change event. It should also expose two parameters with the same original name and confirm their displayed names end up as "name" and "name (n)".